The pet-shop test expects a 10,000-credit pet to be bought and a 100,000-credit deck to be refused. It never sets the pilot's credits, though. The outcome rests on the starting balance plus whatever the hub's first visit of the day pays, so the refusal check can go wrong. The balance should be pinned so the pet is affordable and the deck is not. Several test files also repeat the same profile-editing helper, which should be shared.

Right now APetBoughtForCreditsIsWornAndADeckThePilotCannotPayIsRefused takes the pilot from PilotAtTheMenu and buys at whatever balance it has on reaching the shop. The hub's first visit of the day shows chests that may pay out, so "cannot pay the deck" is not really under the test's control. I'll set Credits to 50,000 in the saved profile before the run. That is enough for the 10,000 pet but short of the 100,000 deck. This holds only if the first-visit reward stays under 50,000, which I expect but should confirm. The assertions should still be that NOOB.WORN appears after the pet purchase and that the deck is refused.

Profile editing is copied across the test classes: parse profile.json, set fields, write it back. In this file a single-field Further serves the rank-set test. I'll move one params version, taking (field, value) tuples, into GameRun next to Profile. The callers here and in the other classes then use it, and the local copies go. The class that also bumps CloudVersion keeps that as its own extra field rather than baking it into the shared helper. Whether these shop tests need CloudVersion so the server's copy doesn't replace the edited credits still needs a look.